Two POST calls ignore the user key they are given. Posting PostDto and submitting a delivery comment both go out with the current logged-in user's headers. They should use the headers for the supplied user key, as the GET path already does, so requests act on behalf of the intended user.

Right now, in the else branch that posts PostDto, PostAsync is called with true, the method name, the DTO and the content type, and nothing else. A comment there says UserApiKey applies only on the GET path. The delivery-comment submission works the same way: it takes a userKey parameter but sends "SubmitDeliveryComment" with the logged-in user's headers, and its comment admits the key is not passed on. A caller that names a different user gets that user's data on reads, but the writes are attributed to whoever is logged in. Both the POST and the GET should carry the same identity.

My fix is to pass UserApiKey, and userKey in the comment method, as an extra argument to PostAsync, and to update both comments. I want to check that PostAsync has an overload or optional parameter that takes a user key and picks headers from it. I also need to check how it treats a null or empty key. Ideally it falls back to the logged-in user, so callers that pass nothing keep today's behaviour. A test should assert that the headers of each outgoing POST match the supplied key.